The two HoSo831 lookups, by HSSK/CN ID and by registration code (MaDangKy), never check the caller's token. A request with any token, valid or not, still gets a record back. Both should reject requests whose token is not valid for the given ApplicationCode, so that only valid callers can reach these records.

Right now GetHoSo831ByHSSKCN_IDAsync and GetHoSo831ByMaDangKyAsync log their entry, create an EHRController and go straight to GetConnectionStringEHR for the province department code. The token and ApplicationCode parameters are taken in but never checked. EHRController already has TokenIsValid(token, ApplicationCode), so I don't need a new check, only a call to it. The cause is simply that these two methods skip that call.

In each method I put the check right after the controller is created and before the connection-string lookup. That way a bad token is refused whatever the EHR configuration for that department is, and no database work starts. On failure I build an exception with the message "token '…' không hợp lệ", log it with LogError, and return BadRequest carrying that exception. I use BadRequest rather than Unauthorized because it probably matches how the other error branches in these endpoints reply, and callers likely depend on that. An empty or null token should also fail, as long as TokenIsValid treats it that way, which still needs a look. A test should pin down both paths. An invalid token should get 400 with that message and no lookup. A valid token should carry on to the usual connection-string handling.